The FZ product page is cluttered with needless casts on calls it makes, such as the `((IProduct)product)` casts on the color, size and item lookups. The same pattern shows up in other UI and API files. These casts make the code harder to read and review. The wanted outcome is cleaner calls that behave the same as before.

In this page I create a concrete FZ `Product` and then cast it to `IProduct` each time I call `GetColorList`, `GetSizeList` and `GetItems`. The cast is only noise if `Product` exposes those methods publicly, either as implicit interface implementations or as its own members. It is needed if any of them is an explicit interface implementation, so I still need to check the `Product` class before dropping it. If the class does expose them publicly, calling them straight on `product` resolves to the same members and nothing changes at runtime. The comment that color and size are filled even when the ptype lookup returns null still holds.

Sibling files get the same cleanup. `LogHelper().WriteTraceLog` loses its `ILog` cast, the `Dictionary<string, object>` cast on `OtherColumn` goes, and the `long?` casts on `ToInt32()` results go too, since an int widens to `long?` implicitly. Each of these relies on the member being publicly reachable or the type already matching. The build is the real test of that. Beyond the build, a quick check that the FZ page still fills ColorInfo, SizeInfo and RelationInfo is enough.